When no fixed clerk is set, the clerk list for a selected invoice type ignores whichever clerk the user picks in the clerk dropdown. The query runs with an empty clerk code instead. The list should reflect the chosen clerk so users see that clerk's entries.

Right now, when kpy_ccode is empty, the code reads this.cboKpy.SelectedValue.ToString() and throws the result away. It then passes kpy_ccode, which is still empty, to biz.SelectKpyHcqxByFpzl together with fpzlbm and selfInfo.Nsrbm. The dropdown choice never reaches the query, and a comment even states that kpy_ccode is always what gets used. I'll introduce a local ccode that starts as kpy_ccode and is replaced by the combo's value only when kpy_ccode is "". That local is what gets passed to the query. I prefer a local over assigning to kpy_ccode itself, because the field is probably read elsewhere to tell whether the clerk was fixed up front. Overwriting it would make later calls treat the dropdown pick as a fixed clerk.

Edge cases: cboKpy.SelectedValue can be null if nothing is selected, and then ToString() throws, just as the discarded call already would. I'm leaving that alone. The misleading comment needs rewording. A test should check two things: with an empty kpy_ccode, the query receives the dropdown's value; with a set kpy_ccode, it still receives that code whatever the dropdown says.